The report base class no longer builds against the code that calls it. The Report Center screens and the web services refer to the filter type and the call type by names the enums do not have, such as ALL, SINGLE, MULTIPLE, WebService and Android. The e-mail methods use a document type value, Undefined, that the notification document type does not define. The duplex setting is assigned from the Windows printer settings without matching the report engine's type. The base class should compile again and accept the names its callers already use. Existing numeric values and behaviour must stay the same.

Today the base report declares a filter enum with All, Specific, Range and Group (0 to 3), and a CallType enum with Melteren and Webservice. The Report Center screens and the web services probably refer to these members by other names. The screens use ALL, SINGLE, RANGE and MULTIPLE. The services use WebService, Web and Android. So the callers do not compile. Several report subclasses have the same mismatch, and they need matching aliases in their own enums.

I could rename the members, or rewrite every caller to use the existing names. Renaming would break the callers that use the current spellings. Rewriting the screens and services touches far more code than the mismatch justifies. Adding alias members that are assigned to the existing ones fixes both sides at once. Each alias is the same numeric value, so a comparison such as Specific == SINGLE holds and stored integers keep their meaning. I add a short comment saying which callers use which names. One catch remains: when several names share a value, Enum.ToString can return any of them. If anything prints or persists these enums by name, that needs a look. Also, a switch that lists both All and ALL as case labels would not compile. I should check the callers for such switches.

The e-mail overloads pass EmailNotification.DocumentType.Undefined. The three protected ExportToEMail overloads also use it as their default parameter. The document type enum in TxObjects has no Undefined member, and None is its neutral value. So every such call and default changes to None. That covers the RTF, Word and Excel wrappers, the plain PDF wrapper, and the PDF wrappers that take one extra attachment or an array of them. The overloads that take an explicit documentType are unchanged. Separately, the name EmailNotification is probably ambiguous because of the other namespaces this file imports. I pin it to TxObjects.EmailNotification with a using alias, which is narrower than fully qualifying every use.

In the page setup path, _rpt.PrintOptions.PrinterDuplex is assigned straight from PrinterSettings.Duplex. That is System.Drawing.Printing's Duplex, not the report engine's PrinterDuplex, so it needs an explicit cast. The assignment already sits inside a try/catch that ignores drivers which reject duplex settings, so a failure there still does not stop printing. I have not confirmed that the two enums use the same numbers for every member, especially the default setting. A wrong mapping would silently choose the wrong duplex mode rather than throw, so the numbering still needs a check.

Other files have to move with this one. The activity trending, notification settings, repair cost, overpaid invoices and online payment account reports get the alias members their Report Center screens expect. The screens also reference a new CD05 service code listing report, and TxAciWorldWide, their only user, needs the ACI gateway response and token request types, which are needed for the solution to build. This file only needs the enum aliases, the alias directive, the cast and the document type value.

A test should pin down the following. Each new alias equals its original member numerically: ALL is 0, SINGLE is 1, RANGE is 2, MULTIPLE is 3, and WebService, Web and Android all equal Webservice. Each e-mail wrapper without an explicit document type reaches ExportToEMail with DocumentType.None. An explicit document type is passed through untouched. Printing with a printer whose driver rejects duplex settings still continues.